The Old Lighthouse investigation test is supposed to allow only the game's "Not Found Point Base Info:203" note when port 203 is entered for the first time. Today it ignores that note in every case, even on a repeat visit or when it shows up several times. The check should be exact and depend on whether the port was already visited.

Right now the test removes every "Not Found Point Base Info:203" entry from JobSteps.ErrorsSince(errors) and then asserts that the rest is empty. That is too loose. The note comes from S_LIST_POINT_BASE.GetDevLevel when a port is entered for the first time. The test tolerates it because an earlier test may already have entered port 203. Because of that tolerance, the note passes unnoticed if it fires twice, or if it fires even though the port was already known.

I want to record the state before the run continues. Before the try block I check whether MgrGVPlayer.POINT_BASE_LIST.FindFromBase(203) returns null, and keep the result as a flag. After the run, the test asserts the exact error list: the single note when this is the first entry, and an empty list when it is not. Comparing the whole sequence catches a duplicate note, a missing note, and any unrelated errors. I keep the comment but reword it to describe the note. Nothing else in the test needs to change.